When a lookup for a supplier return or similar process reads a row and a field access or parse fails, the reader on the shared connection stays open. The next command on that connection then fails with a confusing "open reader" error instead of the real one. The reader should always be closed once the row has been read, whether the read succeeds or fails, across all these single-row lookup methods.

This method runs ExecuteReader into the shared cn.rd, calls Read once, and fills a SuppProcess from orderid, processid, edate, reverseno, reversebillno, supplierid, notes, substracted, added and debit before it calls cn.rd.Close(). If no row exists, field access throws. If any column holds something that int.Parse, double.Parse or DateTime.Parse rejects, that throws too. Either way Close is skipped and the reader stays attached to the shared connection object. Any later command on cn probably fails because a reader is still open, and that hides the original exception.

I'm wrapping the Read and the field assignments in try/finally, with Close in the finally block. A using block doesn't fit cleanly because the reader lives in the shared cn.rd field that other code reuses, and a finally leaves that pattern alone. I'm not changing the behaviour when no row exists. The method still throws, but now it leaves the connection usable. The same single-row pattern appears in the taswya, bill, adjustment, check and transfer lookups, so they get the same treatment, and the other reader sites in the project still need a look. A test should ask for a missing reverse number, expect the exception, and then confirm that a second query on the same cn succeeds. It should also confirm that a valid lookup still returns every field unchanged.